The backing fields for the private automation events in the Medical Viewer code carry two-letter names: wc, wd, we, wf, wg and wh. Nothing in a name says which event a field belongs to. A reader has to match each field to its event accessor by position, which makes the thread-safe add/remove and raise code hard to review and easy to get wrong when editing. Each field should be named after the event it backs, and nothing about subscription or raising should change. Related Medical Viewer files with the same pattern should be brought in line too.

Each automation event in this region follows the same shape. There is a plain delegate field. Around it is a private event whose add and remove accessors carry MethodImplOptions.Synchronized and do += or -= on that field. Then there is a protected raise__ method that copies the field into a local h, checks it for null, and invokes it. Six of these exist: _automationSizeChanged, _automationPointerDown, _automationPointerMove, _automationPointerUp, _automationUseDpiChanged and _automationTransformChanged. Their fields are wc through wh. The names are unclear and only match their events by order, so a misplaced edit, such as a raise method reading we when it should read wd, would still compile and be hard to catch.

I plan to name each field after its event with a Handler suffix: _automationSizeChangedHandler, _automationPointerDownHandler, and so on. Dropping the leading underscore was another option, but the event names already start with one, and keeping the event name whole with a suffix makes the pairing plain to see. I also considered turning these into field-like events so the compiler generates the backing field. I am not doing that. The existing comments describe the accessors as locking on the instance. Compiler-generated accessors lock-free in newer compilers, so switching would change the synchronization behaviour, not just the names. This change should only rename.

Inside each block the rename touches three places: the field declaration, the add/remove bodies, and the local copy in the raise method. The local-copy-before-null-check pattern stays exactly as it is, and so do the comments about it and about the synchronized accessors. The raise methods keep their names and signatures. Because the fields are implicitly private, nothing outside this class should reference them. A derived class could only touch them through the protected raise methods, which stay the same. Still, I'll search the project for the old short names to be sure nothing else in this class reads them directly.

Other files use the same pattern with their own short fields, and I'll rename those in the same pass using the same convention. In the cell file, vh becomes _userTagHandler and vi becomes _activeSubCellChangedHandler; their accessors use Delegate.Combine and Delegate.Remove, and those calls simply take the new names. In another file, vp, vr and vs become _selectedSubCellChangedHandler, _MPRPolygonCreatedHandler and _MPRPolygonClickedHandler. That file needs extra care. Its public CellDragDrop and CellDragOver accessors test vv and vw for null to decide when to hook or unhook DragDrop and DragOver. Those checks must move to the renamed fields _cellDragDropHandler and _cellDragOverHandler. If a check is missed, the build fails, which is acceptable. If a check ends up pointing at the wrong event's field, it silently breaks the attach-once logic.

Edge cases are the same ones the current code already handles. A raise with no subscribers must still do nothing. A handler removed from another thread during a raise must not cause a null invocation, because the local copy is kept. Removing a handler that was never added must still leave the field unchanged.

Tests should pin behaviour, not names. For each renamed event: subscribe a handler, trigger the raise path, and check it runs exactly once with the sender and args passed through; after unsubscribing, check it no longer runs. For CellDragDrop and CellDragOver, check that the underlying DragDrop or DragOver hook is attached when the first subscriber arrives and detached after the last one leaves. That is where a wrong rename would show up.